The abstract method that tree-construction nodes override to write parsed matches onto a target AST node is called `CollectMatches222`. The name is unclear and misleading, because the method applies values rather than collecting anything. It should get a meaningful name across the node hierarchy, so the construction code is readable and maintainable.

`TreeConstructionNodeBase2<T>` declares `CollectMatches222(T targetAstNode, IAstNodeMatchCollection matches)` as abstract. Each subclass overrides it to mutate the target node. `PropertyValueNode` writes its stored explicit value through `propertySetter` on every call and reads no matched text. `PropertyConstructionNode` works from its children. `CollectionConstructionNode` would walk the target collection and forward to its item wrapper, but as written it returns before the collection is read. None of these gathers matches. They all push results onto the node, so I'm renaming the method to `ApplyMatches`. It is cleaner to rename the method at its base declaration than to add a well-named alias beside the odd one, and it keeps a single abstract contract.

The rename has to reach the abstract declaration, every override, and the internal call inside `CollectionConstructionNode`. Otherwise the build fails. I'll add `System` and `System.Collections.Generic` usings to these files too. The new `CollectionPropertyAction` subclass overrides `ApplyMatches` directly. Behaviour should not change: the setter calls and their null guards stay as they are. Tests only need to confirm compilation, and that applying matches still sets the explicit value on the target node.